Several UI test classes repeat the same startup sequence: skip the tutorial with "Salta", set a GPS location, tap "zebra_white", wait, and usually tap "Procedi" and wait again. Two classes also carry their own private helper that runs a command on a numbered screen line, and the two versions differ in signature and in how they report a missing line. If the onboarding flow changes, every copy has to be fixed by hand. I want one shared way to reach a found or saved municipality, and one way to act on a screen line, used the same way in every test.

Today each test class builds its phone by hand. The class I am editing has Roccalta and Valfiorita, and both spell out Salta, location, zebra_white, wait, Procedi, wait before doing anything specific. Other classes have the same steps in Roccalta, WithMunicipality, OnSearchTab, Start and Chosen. Chosen stops before Procedi and sends "off" when no position is given. So there are really two states being rebuilt everywhere: the municipality found by GPS, and the municipality found and then saved with Procedi.

The screen-line helper is duplicated too, and the copies diverge. Here Do takes a `rest` string and appends it straight after the item number, so callers have to add their own leading space, as in " Cassonetto rotto". It looks the line up through Line, which uses First, so a missing item fails with a bare LINQ error and no screen dump. The other class's Do takes an argument, inserts the space itself, trims the result, supports nth, and throws with the screen text. PhoneRun.Tap already does the same lookup as the nth = 0 case, but only for "tap".

I will put the better version on PhoneRun as an instance Do(command, text, arg, nth) and make Tap call Do("tap", text), so there is one lookup. I will also add two static constructors there. Found covers skip, location and zebra_white, and callers pass "off" explicitly. Saved calls Found and then taps Procedi and waits. I prefer this to a shared base class or a static helper class in the tests, because both Do helpers already take a PhoneRun as their first argument, and as instance methods they read naturally as phone.Do(...). Keeping Found separate from Saved lets Chosen keep stopping before Procedi, without a flag on a single method.

Callers need adjusting. The type call here drops its leading space, because Do now inserts the space. Calls with no argument stay the same after TrimEnd. Valfiorita keeps its own Via Roma selection and the Chiudi step after Saved. The other Valfiorita keeps Via dei Tigli. Chosen maps a null position to "off" before calling Found. Line stays in this file because other tests still use it directly. The private Do copies and Start go away, and I should search the remaining test files for any other copies of the startup steps.

This is refactoring only, so the existing tests are the check. They should behave as before. One thing I want them to confirm is that typed text still arrives with exactly one space after the item number, since the spacing convention for `arg` is the only place where behaviour could quietly shift.